Several identifiers in the main form's code are misspelled. The search routine is called "Seach", the helper that parses link parameters is called "GetSearhParams", the mute flag is "_isSlient", and the download-path builder uses locals named "basePat" and "pathetype". The typos make the code harder to read, harder to grep and easy to copy into new code. I want them all spelled correctly, as "Search", "GetSearchParams", "_isSilent", "basePath" and "pathType", including in the comments that mention them. Behaviour must stay exactly the same: searching, paging, muting and download-path building should work as they do today.

Right now the form's search entry point is a private method named Seach. The paging handlers call it after they rebuild _searchText with the page number, and so do the artist and album search menu items. The album case for non-echo results calls it inside a BeginInvoke after a pool thread resolves the album URL. The method that gives a search its public entry point also calls it as this.Seach(). Inside it, GetSearhParams splits a link into type, id and key. Separately, the volume logic relies on a bool _isSlient, and GetDownPath builds its result from two locals, basePat and pathetype.

None of this is a behaviour bug. The problem is naming alone. The misspellings hurt searchability: someone grepping for "Search" or "Silent" misses these members, and a new contributor may keep copying the wrong spellings. The fix is a plain rename, and every member involved is private or local, so no outside API changes.

I'll use the IDE's rename refactoring, not blind text replacement. The reason is that "Seach" appears in comments as well as in code, and a plain find/replace of "Pat" would damage unrelated identifiers. For the method, the refactor catches every call site: the two page handlers, the artist and album menu items, the delegate passed to BeginInvoke, and the caller that writes this.Seach(). The comment above the album pool-thread code names Seach, so I'll fix that text by hand. The same goes for the comments around btnVolume_MouseClick that explain why _isSlient has to be set before panelVolume.Value changes. Those comments describe a real re-entrancy rule, so they must stay correct and now name _isSilent.

One edge case matters. Renaming Seach to Search inside a form could collide with any member or type already called Search. The body calls Music.SearchAction.Search, which is fully qualified, so that call is probably unaffected. Still, I need to check that the form and its base classes have no other Search member and that nothing reaches the method by reflection or by a string name. The field _isSilent and the locals basePath and pathType are new names, but I should also make sure nothing in the partial class already uses them. Because the form class is split across files, the field declaration, the volume handlers and the search code all have to be renamed together. Otherwise the build breaks.

In GetDownPath the rename is purely local. The early return for rdbDownBase and the rdbDownAuto branch that combines basePath with the album, artist or collection folder keep their logic. The same holds for the seeded Random that picks the "默认精选集" suffix, the %ALBUM%/%ARTIST%/%YEAR%/%DATE%/%DISC%/%COMP% replacements, and the final Regex.Replace that strips ?*"<>|. I'll keep the expressions exactly as they are.

To verify, a clean compile is the main check, since any missed reference fails to build. Beyond that, a quick manual pass should confirm the behaviour is unchanged. A search and next/previous page should still load results. Searching by album for a non-echo result should still go through the pool thread and BeginInvoke. Muting and unmuting should restore the earlier volume, which shows the guard in panelVolume_ValueChanged still fires. If there are tests around GetDownPath, they should give the same paths for each radio mode and template token as before.